Several places in the server code use placeholder local names that say nothing about what they hold, such as strTemp, strList, aStr, aString and tempParams1. The trigger manager's line-ownership check is one: the string it reads back from PXISA_ChassisTrig_GetLineInformation is the label of the client that reserved the line, but the code calls it strTemp. Readers have to trace each variable to understand the ownership and insert logic. I want these locals renamed to describe their contents, with no change in behaviour, so the code is easier to review and maintain.

In the trigger-line loop, the code fills sbClientLabel from PXISA_ChassisTrig_GetLineInformation and copies the result into strTemp. That one value drives the whole decision. An empty value means no previous reservation. "Keysight_Persistent" means KCE holds the line. Any other value names a different tool, and if it differs from tb.TriggerOwners[i] the result is ErrorSaveDataToTriggerManager_InvalidClient. The same value is then written into tb.TriggerOwners[i] and used to set tb.KCEChangeable[i]. Because the local is called strTemp, every one of these comparisons reads as opaque, even though the StringBuilder it comes from is already named sbClientLabel. I will rename it clientLabel so the local matches its source and the conditions read as ownership checks.

This is a pure rename. I am not pulling "Keysight_Persistent" into a constant or reshaping the nested ifs, even though the repeated literal invites it. Doing that here would mix a behavioural-risk change into a cosmetic one and make review harder. The comparisons, the error codes and the assignments into tb stay exactly as they are. I need to catch every use of the local inside this scope, including the error branch and the else branch that writes TriggerOwners and KCEChangeable. A missed use would not compile, so the compiler guards the edit, but I should still check that no other variable in the enclosing method is already called clientLabel.

The same cleanup applies in the data store. strList becomes rowValues, aStr becomes columnName, aString becomes insertCommand, and tempParams1 becomes recordTypeParams. Other files get the same treatment. No new tests are needed beyond the existing suite. What matters is that the trigger-line save results are unchanged for empty, persistent and foreign-owner labels, and that the SQLite insert and read paths still behave the same after the rename.